When the game autosaves, for example at the end of the opening conversation, nothing readable tells the player a save is in progress. The save icon's show and hide events should make a "Saving..." message appear and then disappear, so players know saving is happening.

Right now the SaveIcon component sits on turnManager.saveIcon, and its grainEffect is whatever GrainEffect `canvas.GetComponentInChildren<GrainEffect>(true)` finds first. That is some effect elsewhere on the canvas, not one belonging to the save icon. The animation events call Show at 0 and Hide at 1, so the icon toggles something unrelated and never shows any "Saving" text. I would rather give the icon its own content than hunt for a better existing GrainEffect. I'll make a "SaveIconImage" child under the save icon with a "Saving" text child reading "Saving...", start that text inactive, and tie its visibility to the image through Ui.ShowHide. Then a GrainEffect added to that image becomes the icon's grainEffect, so Show and Hide act on the icon itself.

The opening test sequence currently ends with "wait 3". I'll take that out and check the indicator directly. After the opening, "wait 0.3" should show Saving "Saving...", and after a further "wait 3" the text should be gone. The save file should still record isConversationDone as true.